Pasting a cut or copied row into the quilt patterns grid does nothing today; the pattern does not appear again. Users want Edit, Paste to add a new quilt pattern carrying the same manufacturer, name, website, description, rating and picture as the copied one, so that similar patterns can be entered quickly without retyping everything.

The shared grid base now turns a paste into a row through its AddRow: it asks the grid's data class to add a copy under a new id, fills in the display names from the copied row, and then selects the new row and records the add for undo. Its AddCopy defaults to returning false, which means the grid takes no pasted rows. The wish list and inventory grids supply their own AddCopy, and the quilt patterns grid needs one as well, otherwise pasting there stays a silent no-op. I go through QuiltPatterns.Add with this grid's dataTable rather than cloning the DataRow directly, so that the data class hands out the new id and any defaults exactly as it would for a normal add.

The two id fields are where I differ from the list grids. A pattern may have no manufacturer or no rating. If that column holds DBNull, its ToString is empty and Convert.ToInt32 would throw on it. So I use int.TryParse and let a blank id fall back to 0. The name, url, description, image filename and embedded image are passed along as strings. A test should paste a pattern whose manufacturer and rating are filled and one where they are empty. For both, it should check that a new row is added under a new id and that the other fields match the copied row.